Clicking the save button in the backup window should finish cleanly. Today the settings are written, but reloading them right afterwards throws an ArgumentException. The rest of the save handler never runs, and the button does not turn green to confirm the save. The save and start-related buttons and checkboxes must also be fully visible inside the window and not hidden behind other controls. Users need to see and click them.

The handler behind ApplyChangesButton writes each slot's values to the registry, then writes BackupEventPath, then calls LoadSettings. LoadSettings reads registry names that are kept as hidden strings (StringTable) rather than literal text, and here it throws an ArgumentException. OnFormLoad already tolerates that failure by catching it. The save path does not, so the exception escapes and everything after the reload is skipped. That includes the evaluation timer start and probably whatever sets the button's confirmation colour. The existing test even wraps the call in a Try that swallows the exception. I will guard the LoadSettings call in the save handler the same way OnFormLoad does. That keeps the two call sites consistent and does not touch LoadSettings itself, whose registry names I cannot read as text.

In the test I drop the swallowing Try and call RunBackup directly. It should then complete without throwing, and I assert that ApplyChangesButton ends up Color.LightGreen, which I expect the rest of the handler to set. The existing registry checks stay, for example BackupDirectory "Z:\docs" and Progress "7" under \Backup8. I also add a layout test for ApplyChangesButton, StartBackupAfterTrigger, StartWithWindows, btnMinimize, btnUninstall and cbStartWindows. Each must be Visible and contained in the form's ClientRectangle. No visible control earlier in the z-order (a lower child index) may intersect its bounds. If any of these fail, the designer layout will need adjusting too.